A navigation item that belongs directly to a view controller, and not to a navigation bar, gets no native view when the designer resolves views. Tapping or hit-testing such an item ends up with nothing. It should resolve to the navigation bar of the controller's navigation controller, so the item can be located and drawn like other bar items.

The view resolution is a chain of type checks on view.ProxiedObject. A UITabBarItem or UIBarButtonItem uses GetView(). A UINavigationItem resolves only when view.Parent is a ProxiedNavigationBar, where it maps to that bar's UIView. In storyboards the navigation item usually hangs off the view controller, so Parent is a ProxiedViewController. Then no branch matches and uiView stays unresolved. The cause is that one parent shape is missing from the chain.

I'll add a matching branch right after the navigation-bar one. It casts the parent's ProxiedObject to UIViewController and takes NavigationController?.NavigationBar. I'm using the bar because the item has no view of its own. The null-conditional covers a controller not embedded in a navigation controller, which yields null just as before rather than throwing. It can go before the generic UIView branch so the order stays clear. A test should load a storyboard with a navigation controller and its root scene, and check that the root controller's navigation item resolves to that navigation bar. It should also check that a controller outside any navigation controller still yields null.